When loading data fails in the view model, the busy indicator stays on forever and the error disappears silently, because the loader is async void. Loading failures should be logged, and the busy state should always clear, whether loading succeeds or throws.

OnGetDataAsync sets IsBusy to true and awaits a Task.Run that does all the loading, then sets IsBusy to false. Since the method is async void, any exception thrown from the awaited task escapes to the synchronization context instead of a caller. The reset of IsBusy is skipped in that case, so the UI stays stuck in a busy state and nothing records why. The existing doc comment even states that IsBusy is only reset on normal completion.

I wrap the await in try/catch/finally. The catch logs through Logger.ErrorException with a French message, matching the rest of the code, and the finally clears IsBusy on every path. I keep the note that the reset may run off the UI thread, and I update the summary comment to describe the new behavior. The inner cleanup, CaldelixNetDALManager.DisposeBtrieve, is left as it is. A test should make the loading throw and then check that IsBusy ends false and that the error is logged.